When the host starts the game, the game's server reports (purchases and bad-data errors) go to the game's live server addresses. Under the host they should go to a server on this machine by default, or to whatever GAME_SERVER_URL names, so tests can catch and check those posts.

Today the host's Start resets the engine, registers scenes, opens the main menu and runs, and it never touches where the game sends its reports. cServerController is about to post real forms. Bad data goes to its badDataUrl, which defaults to gConstants.SEND_BAD_PREFS_URL. Purchases go to gConstants.SERVER_URL_IAP. Without a redirect, a hosted run would aim at the live endpoints. I point everything at one base before Engine.Reset. That base comes from GAME_SERVER_URL, falling back to port 8080 on 127.0.0.1. BASE_URL becomes that base, SERVER_URL_IAP becomes base plus "iap/ins_iap", and badDataUrl becomes base plus "errors". This relies on the URL ending in a slash, which the loopback test server's URL does.

I set these fields from the host rather than changing gConstants, so the game keeps its live addresses outside the host. This probably needs BASE_URL and SERVER_URL_IAP to be assignable rather than const, and I should check that in gConstants. Start reads the environment variable each time it runs, so a test that sets the variable before starting the host gets its own server. A test should start the loopback server and trigger an invalid upgrade id. It should then wait for a post to "/errors" carrying the error text.